The test host that starts a Fiori launchpad session from a URL plus NAME=value settings cannot say which SAP GUI type the landscape uses. The connection's landscape service is always left at its default, so scenarios that depend on the GUI type (for example, launching transactions through a particular SAP GUI flavour) cannot be reproduced. I want to pass the GUI type as a setting named SapGuiType, using the enum member name. A second problem: when a JavaScript call passes a literal null argument, the argument parser does not give back a null value, and it should.

Start takes the launchpad URL and a list of NAME=value settings. Each setting is split at the first '='. "password" goes to CommandLineOptions.Password. A name that parses as CfgEnums becomes a configuration property. Anything else ends up in the final else branch, which the doc comment describes as an environment variable such as SAPGUI_DIR. After that the host initialises FioriRuntime, creates a temporary Fiori connection and connects right away. Nothing sets the landscape's SAP GUI type, so it stays whatever the landscape service defaults to.

I'll add SapGuiType as a recognised setting name. It has to be checked before the CfgEnums branch so that a configuration key can never claim the name first. The value is parsed with Enum.Parse into FlpSapGuiTypeID, and a bad name will throw. That is fine for a test host, because failing loudly beats silently falling back. If the setting is missing I use FlpSapGuiTypeID.UNKNOWN. I can't apply the value while parsing, because the connection doesn't exist yet. So I keep it in a local, and once CreateTemporaryConnection returns, I cast host.Connection.LandscapeService to LandscapeServiceFiori and set SapGuiType. This must happen before Connect, since connecting probably reads the GUI type. I still need to check that LandscapeServiceFiori exposes a settable SapGuiType, and that the landscape service on a Fiori connection is always of that type; otherwise the cast throws. The new usings for the ServiceLandscape and sapgui_com api namespaces follow from this, and the doc comment should name the new setting.

The argument splitter scans for a top-level comma, tracking depth over braces and brackets, and hands each slice to JavaScriptSerializer.DeserializeObject. From the reported behaviour, the literal "null" doesn't come back as a null value, so I check for exactly "null" and add null directly. The comparison is exact, so any whitespace left around the slice would bypass it. I need to confirm that the slicing already trims.

Tests should cover three things. Starting with SapGuiType set to some enum member name leaves the landscape service reporting that value. Omitting the setting leaves it at UNKNOWN. An argument list like "1,null,{}" produces a null second element next to the other parsed values.